The raycast helpers in the Colliders class name their layer filter flag `isTerrain`. The helpers filter hits against whatever `layerMask` the caller passes, not terrain specifically, so the name misleads anyone reading or reusing them. The variable should be renamed to describe what the check actually tests, with no change in behaviour.

Each of the three loops in Colliders computes `((1 << layer) & layerMask) != 0` for a hit's collider layer and stores it in a boolean called `isTerrain`. The three loops are the nearest-hit search, the counting pass and the one that fills `hitResults`. The mask comes from the caller, so the test means "this layer is in the mask", and terrain only if a caller happens to pass a terrain mask. The name probably dates from a first use with terrain. A reader of a general-purpose raycast helper would wrongly assume terrain-specific logic.

I rename the local to `inLayerMask` in all three places and leave the expression, the distance comparison, the counting and the result filling untouched. I also keep the explanatory comment about layer 8 and bit 256. This touches only locals, so no callers need to change. I could pull the bit test into a shared helper, but renaming keeps the change minimal and obviously behaviour-preserving. No new test is needed beyond existing ones still passing. If anything is pinned, it should be that a hit on a layer outside the mask is skipped and one inside is counted.